Controller pointing in the headset menus behaves wrongly in several ways. If the pointer is turned off every target while the button is held, the press and drag are dropped without an end-drag or pointer-up, and the cursor can stay in its "select" look. Dragging and scrolling report the distance from the press point every frame rather than the movement since the last frame, so they run away. Scrolling while held goes to the selected object instead of the pressed one. And if the controller is already turned when it pairs, the ray does not point where the hand points.

Today, when the raycast hits nothing, `MergeInputModule` calls `ClearAll()` and skips the rest of the frame. Any object holding a press or a drag never hears about it. It gets no end-drag and no pointer-up, so the UI is left half-pressed. The cursor's Animator "select" bool, set to true on submit, is also never reset on this path. I want this branch to end the gesture properly. It should send `endDragHandler` to `currentDraggedObject` if there is one, then `pointerUpHandler` to `currentPressedObject`, in the same end-drag-then-up order the normal release produces. Then it should set "select" to false before `ClearAll()`. I deliberately send no drop and no click, because the release did not happen over a target. Each call is guarded by a null check, so a plain hover that drifts off targets still only clears state.

The delta problem comes from `lastCursorScreenPosition` being written only on submit-down. `cursorEventData.delta` is then the offset from the press point on every frame, and `scrollDelta` is copied from it, so both grow without bound during a held drag. I could assign the current position after computing the delta. Adding the delta back to `lastCursorScreenPosition` comes to the same thing and avoids a second call to `GetCursorScreenPosition()`. The write on press stays. The first frame after a press is still measured from the press point, and later frames from the previous frame, and I'll update the comment there to say so. Separately, the held-input branch fires `scrollHandler` at `currentSelectedObject` while guarding on `currentPressedObject`. That is probably a slip, since selection can lag or differ from the press, so it should target `currentPressedObject`.

The ray alignment bug is in the code that reparents `camRaycast` under `controllerNull`. It zeroes `eulerAngles`, which is world rotation. The ray therefore points along world forward at the moment of parenting, offset from the hand by however the controller was turned. Zeroing `localEulerAngles` instead makes the ray follow the controller exactly.

Tests should pin each behaviour down. Rotate `ControllerNull` before connecting the controller, then check the ray still tracks the hand. Hold on a target, turn the hand away, and expect end drag then up, with "select" false. Releasing afterwards should add nothing new. Hold on a target and move the pointer 5 units a frame for five frames, then stay still. The summed drag and scroll deltas should come to 25 on x and 0 on y, which would diverge badly under the old cumulative delta.